Several doc comments in the NSX policy model classes describe behaviour the code doesn't have. In this model, the comments say the password appears in ToString and that lists hash as whole objects. The comments should match what the code actually does, so readers aren't misled.

The comment on _Password says the password takes part in ToString like any other field, so it would show up in any string rendering. That isn't how ToString treats it: ToString masks the password. The password is still used in Equals and GetHashCode, and the comment should say both things. In GetHashCode, the comment says lists contribute their own GetHashCode. The loop below it does something else. When SourceAddresses is non-null, it walks the items in order and folds each item's hash in with the factor 59, and null items count as 0. So equal content in different list instances hashes the same, and order matters.

I'm fixing the comments, not the code, because the code's behaviour is the intended one. The wrapper classes elsewhere have the same kind of error: they call their `new` properties overrides, and those comments need correcting too. Tests should check three things: ToString output doesn't contain the password value; two objects whose lists are equal but separate instances hash equally; and reordering the list items changes the hash.